The category-change checks in this form hold their allowed categories in local arrays whose names contradict their contents. One is called `apenasCategoria3` but holds only 1. Others are `categorias11` and `apenasCategoria9`, yet they hold codes such as 102 to 723 and 101, 722, 723. Anyone reading these rules is misled about which change is allowed. The names should say plainly which array lists the starting categories and which lists the allowed targets. The accepted and rejected changes must stay exactly the same.

Both validations follow the same shape. One array holds the categories the value may come from, and a second holds the categories it may go to. The check returns true when `categoriaInicial` is in the first array and `categoriaEditada` is in the second. In the first check, 1, 7 or 4 may only change to 1. In the second, 102, 103, 105, 106, 722 or 723 may change to 101, 722 or 723. After that, the same two variables are reassigned so that 107, 108 or 111 may change only to 101. If no rule matches, the code focuses `categoriaeSocialTextBox`. The variable names look like leftovers that point at unrelated category numbers, which makes them wrong rather than merely vague.

I am renaming them by role, `categoriasOrigem` and `categoriasDestino`. Each name then fits every use, including the reassignment in the second method. I considered a name per group or hoisting the arrays into fields, but that adds structure for no gain. Keeping them as locals, and keeping the reassignment, changes only the names. The array contents, the `(ushort)` casts and the order of the checks all stay as they are. The same kind of cleanup happens elsewhere at the same time: `data_existente` becomes `bloqueado`, and `codigosCategoriasValidas` becomes `codigosCategoriasSemPreencheCota`.

No behaviour changes, so the existing tests should pass unchanged. A table test over both methods is still worth having to pin the rules down. It should show that 7 to 1 passes while 1 to 7 and 4 to 7 fail. It should show that 722 to 723 passes, 108 to 101 passes and 108 to 722 fails. It should also show that the second group in the second method is checked separately from the first.